The race tests reach the HUD through a click path that names the garage's start button by its scene name, goStartButton. A player sees every start button along the path (level info, garage, props) as the same "Start" step. The tests should use that one name at each step, so the garage button should be clickable as StartButton. When the garage or prop menu already has a working start button, test setup should leave it alone and not add a second one.

Right now the scene setup takes menuRoot.startBoard.goStartButton. If it has no StartButton component, setup adds a UIButton and a StartButton but keeps the object's original name. So the tests have to click "goStartButton" between the two "click StartButton" steps. Setup also always calls Button<StartButton> on the prop menu's first menu item. If that item already carries a StartButton somewhere below it, the prop menu ends up with two. My plan is to rename the garage object to "StartButton" in the same branch that wires it up. Then Race, the countdown test and the level-info test can all click StartButton three times in a row.

For the prop menu, I want to guard with GetComponentInChildren<StartButton>(true). Passing true means inactive children count too, so a hidden existing button still stops a duplicate. I could rename unconditionally, but I'd rather only touch objects I'm wiring up myself, the way the existing null check on the garage button does. There is one thing I still need to check. The click helper probably picks the first active object with that name, and three objects now share "StartButton". Each click has to resolve to whichever menu is open at that moment. The tests should confirm the path still reaches START_LOAD, COUNT_DOWN and BUTTON_PLAY.